The application settings class and the code around it carry a set of misspelled identifiers. Examples are a "Satteliite"-style resource assembly constant, the sort-field and toolbar-button registry key constants ("Fiels", "Toolbat"), the public `StorePasswrod` property, and locals such as `heigth` and `unCorrrectedValues`. Callers elsewhere repeat the same typos. They make the code harder to search and read, and they spread to every new caller. I want all of them spelled correctly throughout. The registry keys, file names and runtime behaviour must stay exactly as they are, so that existing users' stored settings keep working.

The settings class defines string constants for the satellite resource assembly name and for registry keys. Several of the identifier names are misspelled, but the string values themselves are correct: "Evernote.resources.dll", "ViewSortField" and "ToolbarButtonsType". The class also exposes a public boolean, `StorePasswrod`. The `Password` setter turns it off when the password is set to null. The sync/login controllers read and write it to decide whether a password goes to `SetUserNameAndPassword` or `OpenDatabase`. Inside getters there are misspelled locals, `heigth` in the window-height logic and `unCorrrectedValues` in the table-values getter. A comment in the `Password` setter names the misspelled property.

Nothing here is broken at runtime. The problem is only in the names. Someone searching for "Password" or "Toolbar" misses these symbols, and every new caller copies the typo. The same pattern shows up next door: `WokringDir` and `workindDir` in the launch-argument handling, and `ApplicaitonIconPath` and `ApplicaitonTratIconPath` in the image utilities. So I want to clean the whole cluster in one pass instead of one file at a time.

The main rule is to rename identifiers only and never the string literals they hold. The registry key names are what existing installations have already written. If I "fixed" "ViewSortField" to match a pluralised identifier, or changed any other value, users would quietly lose their saved sort field and toolbar style. So the constant for the sort field becomes correctly spelled while its value stays "ViewSortField", even though the name and the value then differ slightly in plurality. I considered matching the identifier to the value exactly, but I prefer to leave the value alone and accept that small mismatch. The resource file name and icon paths keep their values for the same reason.

The property rename is the part with reach. `StorePasswrod` is public, so every caller has to move together. That includes the controller that loads credentials from the sync manager, the one that saves them on context modification, the remember-password dialog, the sign-in paths that set it before and after `OpenDatabase`, and the local `storePasswrod` variables there. Anything that binds to it by name would break silently rather than at compile time: XAML bindings, reflection, or serialisation of the context. That still needs a look before I trust the compiler alone. The same check applies to `StartUpOptions.WorkingDir` if that struct is ever serialised or passed between processes.

Behaviour has to stay identical in the edge cases the comments describe. Setting `Password` to null still clears the store flag, and a non-null value does not turn it back on. The credentials loader still resets the flag before checking for an empty password. An unchecked "remember" box in the dialog still leaves the setting untouched. The height getter still defaults to the working-area height and caps only the returned value. None of that logic changes. The locals and the property name are just spelled correctly, and I update the comment text to match.

For verification, the build is the first check, since every missed caller fails to compile. Beyond that, a test should pin down the constant values: the sort-field and toolbar-type keys still equal "ViewSortField" and "ToolbarButtonsType", and the satellite name is still "Evernote.resources.dll". A test should also confirm that assigning null to `Password` sets `StorePassword` to false, and that assigning a string afterwards leaves it false.